On the Edit Immunization page, tapping an attached document, either the document tile or its file name label, does nothing. The tap has no command to run. Users expect a tap on an attached document to let them remove it from the immunization record. Today they cannot remove an attachment once it has been added.

The page builds each document item in code. It creates a container with a tap gesture, selectGesture, and the file name label gets its own gesture, documentGesture. Each gesture binds CommandParameter to "." so the whole ImmunizationDocument is passed along. Neither gesture has its Command bound, so a tap fires with a parameter and nothing to execute. The item's BindingContext is the document, not the page's view model. That means a plain binding to a command name would resolve against ImmunizationDocument and fail without any error.

I'll bind CommandProperty on both gestures to EditImmunizationViewModel.RemoveDocumentCommand. For the source I'll use a RelativeBindingSource in FindAncestorBindingContext mode, typed to EditImmunizationViewModel, so the binding walks up to the page's context. A reference to the page's BindingContext captured at creation time would go stale if the context is set later. RemoveDocumentCommand probably needs to exist on the view model and take an ImmunizationDocument. That still needs a check. A test should confirm that tapping either the tile or the label removes exactly that document from the collection.